The test mode dialog has no managed-side model today. TestMode, TestModeDialog and TestApplication are empty classes, so the dialog handlers only have a raw native dialog pointer with magic offsets. Nothing holds the current test settings, such as DECT mode, slot channel and length, RF and MM test function, memory address, data and device, and init/reset function. The combo boxes, buttons and upcoming handlers need one readable place to get the form, the window handle and those values. It has to be one per dialog instance and should not leak after the dialog is freed.

Right now the three classes are empty shells. Code touching the test mode dialog works straight on the g1 pointer. It reads the form through Module1.cul on the slot at offset 264 and the window handle at offset 32. Code such as the close path posts WM_CLOSE through that handle. There is no place for the chosen DECT mode, slot parameters, RF/MM test state, memory test fields or init/reset function. The new combo filling and button wiring in Module1 needs a per-dialog object it can close over in lambdas, and it cannot get that from the bare pointer.

I'll make TestMode an unsafe class that wraps the g1 pointer. It exposes Form and WindowHandle as computed properties over those same offsets, so the native object stays the single source for both. The settings become plain auto-properties. For identity I'll keep a static dictionary keyed by the pointer as IntPtr. FromDialog returns the existing instance or creates one, and Detach removes it. I could store a GCHandle inside the native struct instead, as the form does. That would mean inventing a new offset in a layout I don't control, so a managed lookup is the safer choice. Handlers registered in InitButtons and the combo init capture the TestMode, so they all see the same settings.

The edge case is lifetime. If Detach is never called when the native dialog is freed, the entry stays. A later allocation at the same address would then get stale settings. So whatever frees the g1 object still needs a look, to make sure it calls Detach. The dictionary is not synchronized. That should be fine because all of this runs on the UI thread, but it's worth remembering. TestModeDialog gets a constructor that takes the TestMode and forwards Form. TestApplication gets a static Current instance, meant to be what GetTestApplication returns; that accessor is the next thing to look at.

Tests should pin down three things. FromDialog must return the same instance for the same pointer and different ones for different pointers. After Detach, a new instance must come back with default settings. Form and WindowHandle must read offsets 264 and 32 of the given dialog.